Heightmap generation always reads the single global HeightMapSettings. That means a full-size map cannot use its own noise settings, separate from the ones the menu preview edits. Each map should be built from the settings belonging to whoever requests it, so two terrains can differ in the same scene.

Right now HeightMapGenerator fetches its settings through a property that returns Singleton<HeightMapSettings>.Instance. Every caller, FromHeightmapGenerator.Generate and HeightmapVisualizer included, constructs it with no arguments and gets whatever the global instance holds. A generator already carrying its own settings has no means to pass them down. I'll take the settings as a constructor argument and store them in a readonly field. A settable property is the other option, but it could be forgotten and leave a null. The callers in FromHeightmapGenerator and HeightmapVisualizer then pass their own `settings`. Where those fields get filled, probably through a SetParameters method, still needs a look.

The test helpers should fall back to the singleton when nothing is supplied, so existing assertions keep working. A test should give the full terrain a custom instance with both noise amplitudes at zero. It should then check that this map's heights max out at 0 while the preview still follows the menu's settings. It should also check that a prefab set up with Full still produces Preview columns when the menu spawns it.